In the WinClient test helpers, the code that finds a grid column by its tag, scrolls it into view, flushes pending UI events and reads the cell's display rectangle is duplicated between the helper that returns a cell's click point and the helper that simulates a click on a cell. The two copies can drift apart, and each new cell helper would need a third copy. Locating and revealing a cell should happen in one place and behave the same for every helper.

Today CellPoint and ClickCell each look up the column index with a Single over grid.Columns matching c.Tag to the given gridColumn, set FirstDisplayedScrollingColumnIndex to that index, call Application.DoEvents, and then ask GetCellDisplayRectangle for the cell with cutOverflow false. CellPoint turns the rectangle into a point offset by the grid's Left and Top plus 2 pixels. ClickCell needs the rectangle and also the column index, because it sets CurrentCell from grid.Rows[row].Cells[column] before invoking OnCellMouseClick through reflection.

I plan to pull the shared steps into one private static helper that takes the DataGridView, the column tag and the row. It returns the display rectangle and hands back the column index through an out parameter. Returning only the rectangle would make ClickCell repeat the column lookup, and that repetition is what I am trying to remove. A tuple would also work, but an out int fits how ClickCell reads the index and changes the callers least. Both callers still call Grid(gridControl) themselves and pass the DataGridView in, so the helper does not depend on the wrapper control.

The behaviour stays the same. Single still throws if no column, or more than one, has the tag. The scroll still happens before the rectangle is read, so off-screen columns get a real rectangle and not an empty one. CellPoint's unused column variable is acceptable. The existing tests that use CellPoint and ClickCell should keep passing unchanged, and they cover this refactor.